The bulk-edit wizard for observations offers several fields that it cannot actually store or log. For Besitzer, Ersteller, Zusatzmodul, Negativnachweis, Nicht kartiert, Monat / Jahr and Biotop (BatBase), nothing tells the change log which column the field lives in. As a result, edits to these fields either go nowhere or are logged against the wrong column. Geprüft von is also logged with its raw GUID rather than the reviewer's name. Each of these fields should be written to the same column the entry page uses and logged in readable form, so that batch edits behave like single edits.

The column mapping in clsBeobachtungenEdit is a Select Case over eEditDataField. Each case sets FieldString to a column name and, where the log should keep readable text, also sets StoreOfField. The validity flags exit early. Biotop maps to ID_Biotop in tblDatenZusatz. Several enum members have no case at all: Besitzer, Ersteller, Zusatzmodul, Negativnachweis, NichtKartiert and MonatJahr. Their enum names are not real columns either. The wizard's FieldList derives its combo list from this column name, and the writer depends on it too, so an unmapped field cannot be offered or stored correctly.

I map each field to the column the entry page uses. Besitzer goes to GUID_User, Ersteller to GUID_Creator, Zusatzmodul to ID_AddIn, and the two species fields to ID_Art_Negativnachweis and ID_Art_NichtKartiert. BioTopBatBase is the BatBase page's Biotop, which is clsBeobachtungZusatz.ID_Biotop, so it shares the Biotop case and its tblDatenZusatz table. MonatJahr is the awkward one because it has no column of its own. On the entry page, clsBeobachtung.SetMonatJahrFromText clears the date and sets month and year. I therefore treat it as Datum here. The writer stores Monat and Jahr separately whenever Beob.Jahr has a value. GeprueftVon gets StoreOfField = Beobachter so that its log holds names, matching how the other person fields appear.

Other parts have to change with this. The wizard's FieldList needs explicit list names for columns whose names don't match a combo dataset: Biotop, Träger, users and add-ins. The filter control needs the two species fields to share the Art list. The date writer needs a MonatJahr branch that rejects text it cannot parse. Besitzer, Ersteller and MonatJahr must also join the wizard's list of fields that can be edited. A test should set Ersteller by user name and check that GUID_Creator is written. It should also pick Geschlecht by name, and confirm that a third, unselected observation is left unchanged.